When the acoustic calculation in the product wizard hits an exception in the background worker, the completion handler rethrows it while reading the result, and the wizard breaks instead of finishing the run. Starting the calculation more than once also seems to make the work and the completion handling happen several times. A failed calculation should be logged, should not take the wizard down, and should tell subscribers the run did not complete normally. Each start should run the work and its completion once.

Right now the setup code adds `DoWork`, `worker_ProgressChanged` and `worker_RunWorkerCompleted` to `_worker` every time it runs and never removes them. If that path runs again on the same worker, the handlers are subscribed twice, so the work and the completion logic run twice per start. Removing each handler just before adding it makes the subscription idempotent. Removing a delegate that was never added does nothing, so the very first run is unaffected.

In `worker_RunWorkerCompleted` the code casts `e.Result` straight to `List<SearchData>`. As the existing comment says, reading `Result` rethrows when `DoWork` failed. That exception then escapes the completion handler. I could wrap the read in a try/catch, but checking `e.Error` first is the intended pattern for BackgroundWorker and avoids using exceptions for control flow. On error I log it with `Log.Error` and carry on with an empty list, so the row-count debug logging and the join that builds `tttbl` still run without special cases. The comment needs updating to describe this.

Further down, probably still in the same handler since it reads `e`, the table goes to `CalculationCancelled` when cancellation was requested, and otherwise to the other branch. A failed run should not look like a success. Adding a separate failure event would force every subscriber to change, so I report a failure through the cancelled path, which subscribers already handle. The comment should say so.

A test should make `DoWork` throw. It should then check that no exception escapes, that the error is logged, and that `CalculationCancelled` is raised with the table. A second test should start the worker twice and check that `DoWork` and the completion logic each run once per start.